The totem column device driver builds every protocol request from bare numeric command codes such as 0x06, 0x0A, 12, 0x46, 0x44, 0x40, 0x48, 0x12, 0x10, 0x20, 0x22 and 240. Nobody reading the flash update, settings, clock sync, ID, status, reset, factory reset or ping code can tell which command is meant without a protocol sheet, and a wrong value is easy to miss. The driver should refer to each command by its name from the project's existing command definitions, and the bytes sent to the device must stay exactly the same.

Right now each private helper in this driver writes the command byte as a literal. The flash update path sends 0x06 to clear flash and sets 0x0A on the write packet. The final start message is `new BasePacket(12, DeviceAddress)`, sent through `_pd.Send` without waiting for an answer. `_getSettings` uses 0x46 and `_setSettings` sets 0x44. The settings version write uses 0x40 and the clock sync uses 0x48. `_getID` uses 0x12, `_getStatus` 0x10, `_reset` 0x20, the factory reset 0x22 and `_ping` 240. The only hint of meaning comes from method names and a few comments.

The problem is readability and risk, not behaviour. A mix of hex and decimal (12 and 240 next to 0x46) makes it easy to mistype a code or to grep for the wrong one. Someone checking the driver against the device protocol has to translate every number by hand. The project already has a `Command` set of named codes, with Hungarian names such as FLASH_TORLES, FLASH_IRAS, GYARI_ALLAPOT, alongside English ones. So the fix is to use those names here rather than invent local constants. A private set of constants inside this class would duplicate the shared definitions and could drift from them.

The mapping I intend is 0x06 to FLASH_TORLES, 0x0A to FLASH_IRAS, 12 to BOOT_LOADER, 0x46 to GET_SETTINGS_ALL, 0x44 to SET_SETTINGS_ALL, 0x40 to SET_SETTING, 0x48 to SET_DATETIME, 0x12 to ID, 0x10 to STATUS, 0x20 to RESET, 0x22 to GYARI_ALLAPOT and 240 to PING. Before I rely on it I still need to open the `Command` definition and confirm that each member holds exactly the value it replaces. The name BOOT_LOADER for the start command is the one I most want to double-check, because the code uses it to leave the bootloader, not to enter it. The value is what matters, though.

Types are the other thing to check. The call sites pass the code to `BasePacket`, `BasePacketWithData` and `BasePacketWithDataArray` constructors and assign it to the `Command` property. If `Command` holds plain byte constants, this just works. If it is an enum, those constructors and the property need to accept it. Since I don't want to touch other files, I'll confirm the existing signatures already take these members. Otherwise the build will say so. Timeouts, addresses and payloads stay as they are. That includes the extra 15000 on the factory reset, the 0xAF ping byte with its one-byte answer buffer, and the skip-loop logic around the flash clear. The ping comment still mentions command 240, which stays accurate since that is the value.

I'm not changing anything else in these methods. There is no restructuring of `CallCommand` usage, no change to the fire-and-forget start send, and no logging changes. Keeping the edit to a pure swap of literals for names keeps it easy to review against the protocol table.

A test should pin down that the wire bytes are unchanged. For each helper, build the request packet and compare `ToBytes()` with the expected output using the old numeric code. This matters most for the flash clear, flash write, start, ping and factory reset requests, where a wrong code could leave a device half-updated. A small check that each `Command` member used here equals its old number would also catch any later edit to the shared definitions.